When the Dropbox remote save folder holds no files, a download does not finish cleanly: the status never reports success and the download button does not come back. An empty remote should end the download at once as a success and restore the buttons, as uploads already do.

The download path in DropBoxSyncing gathers filesToDownload and then goes straight to filesToDownload[0], under a comment that assumes the remote folder holds at least one file. With an empty remote, for example only an empty "Old" subfolder under "Bik Save Games", that index fails. Also, SuccessDownloadOneFile finishes only when currentFile equals the count exactly. I plan to short-circuit on an empty list by calling SuccessDownloadOneFile(0, null) directly. I prefer this to a separate early-exit branch because it reuses the existing completion work, which is the desktop copy, the temp cleanup and the status. After the increment, currentFile is 1 while the count is 0, so the check must become >= for that path to finish. I still need to confirm the completion code copes with a null argument and an empty temp directory.

The test grows to cover downloads. It creates only the empty "Old" folder remotely, clicks DBDownloadButton and confirms, runs the runtime, then asserts "Downloads Successful" and that DBDownloadButton is shown again. The test name is widened to match.